In the Rendering radial menu, some items do nothing when picked. Wire Frame, Shaded and Shaded + Wire Frame do not change the viewport shading. Toggling Cull BackFacing off does not return the view to no culling. The main menu's matching entries work, so the radial menu is out of step with them. Picking any of these items from the radial menu should run the same action as the main menu and leave the same menu item checked, such as Wire Frame or Cull None.

The Rendering radial menu builds some of its items with RetrieveCommand, which looks up a designer command by name and casts the result to ApplyCommand. Cull BackFacing pairs the direct delegate modelDesigner.SetBackCullingRenderMode as its checked action with RetrieveCommand("SetNonCullingRenderMode") as its unchecked one. The command is actually named SetNoneCullingRenderMode. The lookup probably yields null, so unticking the item runs nothing. The three shading items also go through RetrieveCommand. Their targets, SetWireFrameRendering, SetShadedRendering and SetShadedAndWireFrameRendering, are private on the designer. The lookup most likely only finds public members, so those items are dead as well.

I'll correct the string to SetNoneCullingRenderMode, fix the comment above that line, and make the three shading methods public. I could instead pass delegates directly, as the Solid items do. I'll keep the by-name lookup because the other shading items already use it, and renaming fits that pattern. The string lookup fails silently, so I should check the other RetrieveCommand names in this menu against real method names. I also need to confirm how RetrieveCommand resolves names, since I'm inferring that from the symptoms.

The test should open the menu with a hotkey bound to "Show Rendering Radial Menu" and release the key over Wire Frame. It should then pick Cull BackFacing twice, once to check it and once to uncheck it. After each pick the radial menu should be closed. At the end mnuModelingWireFrame and mnuModelingCullNone should both be checked. That proves both the shading command and the unchecked culling command actually ran.